In the camera drag setup, the local that holds the world position one screen pixel away from the mouse is called aSecondLaterMousePos. That suggests a time offset, which is misleading. Rename it so it says what it holds, keeping the drag behaviour exactly as it is.

When a drag starts, CameraController converts Input.mousePosition to world space. It also converts the position offset by (1, 1, 0) pixels and stores the difference in relativeDist. That gives the world units per screen pixel, so the camera follows the finger one to one. The offset point is a spatial neighbour one pixel away, not a sample taken later in time. So aSecondLaterMousePos misleads anyone reasoning about relativeDist. The comment above it already says "per screen pixel", and the name should agree with it.

I'll rename it to onePixelOnMousePos and update its single use in the relativeDist subtraction. I won't touch the offset vector, oldMousePos or oldCameraPos. The variable is a method local, so nothing else in the project needs to change. This belongs with the other naming cleanups going in alongside it. Behaviour does not change, so it needs no new test. A quick manual drag check that the camera still tracks the pointer is enough.